A remote running on the same machine as the remoting server never really joins. The listener marks itself in its member list and message queue with 127.0.0.1, so a remote at that address is taken for the listener: it looks already listed, and messages meant for it go back into the local listener. Separately, a remote that leaves is never taken off the member list. A local remote should join, send, receive and leave like any other, and leaving should really remove it. This matters for running a remote and the server on one PC, and for testing the whole path end to end.

Today the listener calls AddToClientList(IPAddress.Loopback) at start-up to put itself in _clientList. It queues its own sends through EnqueueMessagePackage with IPAddress.Loopback as the source, both in DoSend and in the repeated system-message loop. DoSendDetails hands any endpoint whose address equals IPAddress.Loopback to SendToLocalListener instead of sending it out. So 127.0.0.1 means "me". A remote on this machine also shows up as 127.0.0.1. Its join then finds an entry already there, so AddToClientList returns false, and anything addressed to it is looped into the local listener rather than sent to its client port.

The fix is a sentinel address that no member can have. I'll add a private static readonly Self set to IPAddress.IPv6Loopback and use it in every place that currently means the listener itself: the initial AddToClientList, the source passed by DoSend and by the system-message loop, and the check in DoSendDetails. Members arrive as IPv4 addresses, probably, so ::1 can't collide with one. A flag or a separate field for the local listener would also work, but the list and the queue already carry an address for it, so swapping the value keeps every path the same. The Self entry never reaches a socket, because DoSendDetails catches it first.

The second bug is in RemoveFromClientList, which compares with ReferenceEquals. The address a leaving remote reports is a different IPAddress instance from the one stored in the IPEndPoint, so the match almost never holds and nothing is removed. I'll switch to Equals. The loop removes inside a foreach, but it breaks right after, so the enumerator is never advanced after the change. The old comments say removal was dropped because it broke remote invites. With removal working again, I should still check how invites and rejoins behave when an entry is gone: a rejoining remote should simply be added again, since AddToClientList returns true when the address is not found. The stale "never delete" comments go.

A test should run the server with free UDP ports and a remote on 127.0.0.1, with invitations kept to this machine. It should check that the server raises OnRemoteClientJoin with IP 127.0.0.1, and that a payload from the remote is raised on the host. It should also check that a command transmitted by the server reaches the remote rather than looping back. Last, the remote leaving and the server stopping should both be seen.